The bell is only tested in pieces today. One test forces a stage to state 2 and opens the bell form directly, and another only checks that tapping the bell ringer at the base opens the bell field. Nothing checks that a real first clear marks the stage so that the ringer can ring for it. I want one flow to cover this: clear the stage, ring its bell at the base, pay the cost, gain a level, and be refused when the money runs out.

The first-clear test drives the route through CLEAR_ROUTE. It checks that the town grows, that the next stage opens and that highscoreTurn_ is 7. It never checks that stageData_[0].state_ becomes 2. The bell test elsewhere sets state_ = 2 by hand, opens a TYPE_BELL_FIELD SubForm by itself, and picks the stage by setting page_ = 0. So the link between clearing a stage and being able to ring its bell is never exercised. I'll fold both older tests into the end of the clear test. I extend that test rather than keep the isolated ones because its state is produced by play, not planted. That is why the older tests go away.

After the clear I assert that state_ is 2 and record money, GetBellCost() and GetLevel(). I call SetGuestChara(19, true), tap the guest with SetTouchValue(786432 | 19, 19) and the 33554432 key, then expect TYPE_BELL_FIELD. Two A presses should reach TYPE_BELL_EXEC, with money down by exactly the cost and the level up by one. Unlike the old test, I don't set page_, so this relies on the cleared stage being the default pick. Two more A presses should return to the main menu. I'm not certain of that, so it needs a check. Then I set the money to 0, repeat the tap and the two presses, and expect "お金が足りません" to show. Character 19 probably already exists in this setup. The old test padded characters_ up to index 19, so that needs a look.